Several stages on the world map still have no layout, so choosing them gives no playable level. Stage 3 (map point 4), both its floors, the second floor of stage 4 (map point 5), stage 5 (map point 7) and both floors of stage 6 (map point 8) need to be built. Each should have its own theme, ground, enemies and traps, save flag and goal, or a pot that leads to the next floor. Until they exist the campaign cannot be played from start to end, so these layouts are needed to make the game complete.

The stage builder has a dispatch block. It looks at s.stage and sometimes s.floor and calls one layout method per case: stage9, stage8 and stage8_1 for the two floors of stage 8, and stage11. No branch matches stage 3, stage 4 on floor 1, stage 5 or stage 6. When the player enters any of them, nothing is placed. That is why those map points cannot be played. I still need to check whether stage 4 floor 0 is built somewhere else or is reached in another way. It does not belong to this task.

I am keeping the pattern the file already uses. Each stage gets a method that sets s.stage_length and, where it applies, s.stageimgtype and s.stagesoundtype. It then lays ground with earth and places things through s.eg.blc, s.eg.eac, s.eng.enc, s.eng.aec and s.eng.tc. A table-driven loader would be a bigger, separate change, and it would not match how stages 8, 9 and 11 are written. Adding plain if branches next to the existing ones also keeps the dispatch easy to read. None of the new conditions overlaps an existing one, so each (stage, floor) pair still runs only one builder. Stage 5 has only one floor, so it is matched on the stage alone, the same way stage 9 and stage 11 are.

The themes are set through the fields already in use. The water stage uses stageimgtype 2 and sound type 2, and it puts the player into swimming with s.pl.type = s.pl.SWIMMING. Snow uses image type 3 and windmills use image type 5. The stage 6 floors set sound type 2. Stage 3 floor 1 does not set the swimming type itself. I need to check whether the player type is reset when moving to a new floor, or whether it carries over from the water floor. The second floors of stage 3 and stage 6 are reached only through the WARPBOX at the end of floor 0. So the pot has to sit on solid ground, and the floor-1 layouts must give the player a route to the goal from where they arrive.

The geometry has edge cases I need to handle carefully. The ground has to reach past each goal flag. Stage 3's earth runs 0 to 2700 with the pot at 2200, stage 5's runs to 3500 with the goal at 3000, and stage 4 floor 1 resumes at 1220 after the ice-water gap. In stage 6 the ground rises to 240 at x 800, and a ladder at 780 lets the player climb onto it. The SWITCH1 block column at 1840 and the plain block column at 2300 each stack four blocks down from 240 to meet the ground at 400. That way they block the path until the switch or bomb clears them. Stage 6 floor 1 is short: stage_length is 640, and its goal at x 880 stands on the raised ledge reached by a ladder. The sloped ceiling pieces made with eac have downtype set to -1 through the returned index.

No other file needs to change. I do need to confirm that every enemy and trap constant I place, such as FISH, WATERFLOW, SNOWMAN, COLDTANK, ICEWATER, IGLOO, WINDMILL, ROTATION, LADDER, SWITCH1, BOMB2 and ZIEN, exists and takes the extra argument I pass. I also need to confirm that the trap id passed to tc is a valid one.

A test should enter each new stage and floor pair and check the builder's results. It should find the right stage_length, image and sound type, a save flag on the first floor, and either a goal flag or a warp box at the end. It should also confirm that stages 8, 9 and 11 still build exactly as before. Finally, it should walk from the start to the goal on each floor to prove that no gap or wall makes the level impossible to finish.